The world-generation code has a lot of small clutter that makes it harder to read than it needs to be. There are one-use temporaries that only rename an expression, a scoped block and a result flag that always ends up true, a step counter that nothing reads, a redundant cast, awkward loop variable names, and places that re-index an array after already copying the element into a local. None of this changes behaviour, but it hides the real logic of pathfinding and object placement. The code should read cleanly, and generated worlds must come out exactly the same as before.

In the pathfinding routine, the tail after the search loop declares `bool result = false`, opens a bare block, builds the path with `ReconstructPath`, disposes `queue` and `cameFrom`, fills `path.path`, `path.totalCost` and `path.reachedEnd`, sets `result = true`, and then returns `result`. Nothing in that block can leave it early or set the flag any other way, so the function always returns true at that point. I'll drop the block and the flag and write the statements straight through, ending with `return true`. The disposal order stays the same: queue and cameFrom are freed only after `ReconstructPath` has read `cameFrom`. In `ReconstructPath`, `steps` goes up on every pass of the loop but is never read, so it goes.

In the path tile code, `Perlin((float2) location, ...)` casts an int2 explicitly. I'm removing the cast on the assumption that `Perlin` takes a float2 first parameter and that an implicit int2 to float2 conversion exists, so the call compiles the same. I need to check that no int2 overload of `Perlin` exists, because then dropping the cast would change which overload gets called. The `tileIndex` temporary only feeds `list.Add`, so I'll inline it. The index is still computed as `location.x + location.y * _world.width`, which is the same value as the `mapTiles` index one line up, just written in a different order.

In the object placement loop, the counter `tileTypes` is really an index into `pathTileDistribution`, so I'll call it `distributionIndex`. I'll also pass the element straight into `PlacePathObjectsForDistribution` instead of copying it into `dist` first. Since `PathTileDistributionStruct` is a struct, the call already receives a copy, so removing the extra local changes nothing. The `density` local in `PlacePathObjectsForDistribution` goes away as well, and `tilesToPlace` reads `distribution.objectDensity` directly. In the objects loop, `p` already holds `distribution.objects[i]`, so `GetObject` should take `p.worldObjId` instead of indexing the array a second time.

The same pattern shows up in related files, and I'll tidy those too. The biome object selection has the `amountOf10x10UnreservedSpaces` alias and re-indexes `biomePalette.objects[i]` right after copying it into `obj`. Region creation has a one-use `regionArea`, a `translation2` temporary and an `objId` temporary. The world struct setup and dispose code has `grid` temporaries. The fragment lock and unlock arrays use the unclear names `uNativeArray` and `l_UNativeArray`, which I'll rename to `fragmentIds`. The one spot needing care is `objectGrid.GetValue().Dispose()`. `GetValue` probably returns a copy of the struct, so calling Dispose on the temporary should behave the same as calling it on a named local copy, assuming `WorldObjGrid` keeps its memory behind pointers. I'll confirm that before merging.

Since none of this is meant to change behaviour, the test I want is a determinism check. Generate a world from a fixed seed before and after the cleanup and compare `mapTiles`, the placed world objects and the path results, including `totalCost` and `reachedEnd`, or compare the world checksum if one covers these. A pathfinding case where the end can't be reached is worth including, so that the closest-node fallback still reports `reachedEnd` as false.